The chooser screen's source no longer compiles with the current toolchain. `GameLogic` is imported as if it were a namespace, and the bare `Game` references in the AI-test path stop resolving cleanly. The file should build again with the same behaviour: during AI test runs it still steps through each level for each player count, then moves on to the next count.

The file imports `BlockSlider.GameLogic` with a plain using directive, but `GameLogic` is probably a type that holds nested types such as `PlayerControllerPairing`, not a namespace, so the compiler rejects it. Switching to a static import brings those nested members in. Once that happens, and with `Microsoft.Xna.Framework` also imported, the bare `Game` in the AI-test block probably no longer binds to the static game instance on the `BlockSlider` class. It may bind to the XNA `Game` type or become ambiguous instead. I could alias it, but writing `BlockSlider.Game` resolves to the class inside our own namespace and matches how the other front-end screens are being fixed, so the intent is obvious at each use.

The logic stays identical. It indexes `aiTestLevelsPlayed` with `AiTestPlayers - 2` and increments it. It compares the result against `levelList.Length` with a strict greater-than. It then either bumps `AiTestPlayers` and cancels, or highlights the level entry at the new count minus one and calls `ChoseLevel`. Other screens that use `Game`, `Rand` or `TraceInformation` need the same qualification. A check should confirm that the project builds and that an AI test run still walks every level for two, three and four players.